In the SpeedyCraft sync loops (customers, activity types, employees, assignment hours), the per-row counter that drives progress reporting is named `myMax`. Each row raises it by one and it is reported as the current position out of the row count, so the name reads like a maximum and misleads readers. Rename it to say what it holds, and drop the needless int casts on the progress call, with no change in behaviour.

In the customer loop, `myMax` starts at 0 and goes up by one at the top of each iteration over `myRegHistoryDataTable.Rows`. Near the end of the loop body it is passed to `SyncProgress` together with `myCount`, the row count, which is the real total. The value is therefore the 1-based index of the current record, and "max" hides that. I'm renaming it to `myRecordIndex` and updating the comment above the progress call, which names the variable. The `(int)0` casts on the literal zeros do nothing, since 0 is already an int, so I'm writing plain `0`.

The same pattern appears in the activity-type ("Timeart"), employee ("Ansatt") and assignment-hours ("Håndtering timer") loops. I'm renaming it there too, so all four read alike. The variable is local, so nothing outside these methods can depend on its name. No test should see any difference: progress events still carry the same 1-based position out of `myCount`, ending at the row count on the last row.